When a trade's verify stage triggers the automatic confirm, the caller is completed with the verify-stage response rather than the confirm result. So the caller never sees whether the confirm succeeded or what it returned. The caller should get the confirm outcome, still as a single completion.

Right now, when the verify step succeeds and an automatic confirm follows, the code sets invokeCallback to false and switches tradeOrder to TradeOperationType.Confirm with state RequestInFlight. It then fires a new Request whose callback ignores confirmResponse and calls asyncContext.Request.InvokeComplete with the verify-stage responseWrapper. The single-completion guarantee is right, but the payload is stale. A confirm failure or confirm-specific data never reaches the caller, who sees only the verify result.

The fix is to keep the same chaining and pass confirmResponse.Result into InvokeComplete, then update the comment to match. I'm not merging the two wrappers or adding a second completion, because callers expect exactly one completion. I still need to check that confirmResponse.Result is always populated, including when the confirm fails, so that InvokeComplete never gets null. A test should pin down three things for an auto-confirmed trade: the caller completes once, it receives the confirm-stage result rather than the verify one, and a confirm error surfaces to the caller.